In the standard-function parsing code, several local variable names no longer say what they hold, and that makes the wiring and parameter-insertion logic hard to follow and easy to get wrong. The line read before a wiring entry is named as if it were only a variant name. The two values split out of it have names that don't match what they contain. In InsertParameterValue, the parameter's type is stored under a "dimension" name. I want these locals renamed to describe their contents, in line with the naming cleanup in the neighbouring parser files, with no change in behaviour.

When a wiring entry is preceded by a line starting with "A:.." that is not at index 4, the wiring loop takes that whole line and passes it to SetVariantWithGate. The helper splits it into two out values, and both are handed to the PsCCSStdWiring copy constructor along with the parsed wiring. The locals are called strNewVariantName, strVarGateString and strVarName. The first actually holds the raw variant/gate line, not a name. The out values are given the opposite of their meaning: the first is the variant and the second is the gate. I'll rename them strVariantGateLine, strVariant and strGate. The argument order to SetVariantWithGate and to the constructor stays exactly as it is. I still want to confirm against the helper's and the constructor's signatures that variant really comes first, so the new names are correct and not just different.

In InsertParameterValue, the value read from PARAMETER_DEF's TYPE field is stored as strParamterDimension, and its lowercased copy as strParamterType. That reads backwards: the "dimension" is really the type, and the "type" is really the lowercased type. I'll rename them strParmType and strParmTypeLower. The empty check, the comparison with "string", and the "PsCommon.Enum." lookup each keep using the same value as before. The empty check and the enum lookup use the raw type, and only the string comparison uses the lowercased copy. I'm keeping the method's parameter name strParamter despite the spelling, because it belongs to a public signature and renaming it could affect callers that use named arguments.

I'm not restructuring the logic. The point is readability, and bundling behaviour changes with renames would make regressions harder to spot. The related files get the same kind of treatment: step-number locals, the function-flag line, XML element names, the pin-part strings, and the comment backing field. I'll keep the style consistent with those.

Since nothing should behave differently, the important tests are regression checks. Parsing a block with a variant line before a wiring entry should give the same variant and gate on the resulting PsCCSStdWiring. Inserting a string-typed parameter, an empty-typed parameter and an enum-typed parameter should set the same property values as before.